The pooled scroll rect stops reacting once its GameObject is disabled and then enabled again. After re-enabling, scrolling no longer updates the pooled items and viewport resizes are ignored. It can also run viewport-resize handling before its model provider or item mutator has been assigned. It should resume working normally after a disable/enable cycle, and it should skip resize work until it is set up.

Right now OnDisable unregisters the viewport handler from _uiBehaviourEventAdapter.RectTransformDimensionsChange and presumably the scroll listener too. Nothing registers them again when the component comes back, so after any enable toggle the component is deaf to both events. The fix is an OnEnable that re-subscribes OnViewportDimensionsChanged to the adapter, and re-adds OnScrollValueChanged to _scrollRect.onValueChanged. In each case I remove the handler first, so a repeated enable cannot attach it twice. I only touch the scroll rect once _started is true. On the very first enable the initial hookup probably still happens in Start, and I don't want to get ahead of it. I also reset _lastScrollPosition to the current normalizedPosition, because the content may have moved while disabled and a stale value would produce a bogus delta.

Because the adapter handler can now be live before Start, or before _modelProvider and _itemMutator are set, OnViewportDimensionsChanged returns early when either is null. A test should disable and re-enable the object, then scroll and resize. Each event should trigger exactly one update.